The eSklep order-line listing tests barely check anything. The per-order call is only asserted not to return "Błąd", so an empty result, a missing line or an error reported in other words would still pass. The newer per-day variant, mk_Zamowienia_Lista_pozycje12, has no test at all. I want both pinned to real output. A customer on the DETAL price list should see the KAWA line with its quantity and price. The per-day listing should report an hour that has no receipts as 01/01/1900 00:00:00, so later changes to these queries cannot silently alter what the shop receives.

Today the per-order check on mk_Zamowienia_Lista_pozycje only says "not Błąd", which is almost no guarantee. These listings probably resolve prices through the customer's price list. The fixture gives the S_GRUPY_PRODUKCYJNE row the cennik 'DETAL', but contractor 1 seems to have no lcen_nazwa_id set. I set it to 'DETAL' before calling. That way the line should come back with its product, quantity and price, and I can assert the start of it: "1#KAWA#3.000000#0.000000#". I use StartsWith rather than Equal so the trailing fields don't make the test brittle.

For mk_Zamowienia_Lista_pozycje12 I build the smallest state that yields a row. That is the DETAL price list on contractor 1, an order dated getdate() and a single line of three KAWA. No receipt documents exist, so the hour column has nothing real to show. The value that should come out is the 1900 base date, 01/01/1900 00:00:00. That is probably SQL Server's zero date surfacing through a null or empty conversion. I want it fixed in the expected string so it stays predictable. I keep the prefix assertion up to that date field. The order uses today's date, and later fields could vary.

The sibling service in the odb tests gets the same test, but its field layout differs around the group columns: "1#0#0" there versus "1##0" here. So I don't copy one expectation into the other. I write each from its own output format. The shared fixture should also truncate TRASY_DNI. A route-day row inserted by the new wydawka driver test must not leak into other tests.